In reports with a page header or footer, the total page count can differ from the number of pages actually printed. The counting pass ignores the header and footer space. As a result, "page N of M" style headers can show the wrong total, and paging can drift. The count should always match the pages that are drawn, including when a body part barely fits or overflows.

The counting pass measures the header and footer, then only shrinks `workArea` by the footer. The comment even admits nothing reads `workArea` afterwards. Every fit check goes against `pageBounds`. `PrepareNextPart` gets the full page width and height. The free height is taken from `pageBounds`. Oversize parts are clipped to `pageBounds.Height`, and overflow is tested against `pageBounds.Bottom`. The start position is inconsistent too. The first page starts at `headerHeight` without adding `pageBounds.Y`, while later pages restart at `pageBounds.Y`, as if there were no header. So a body that fits the whole page, but not the page minus header and footer, counts as fewer pages than the drawing pass produces.

I'd rather not patch each check with header and footer offsets. Instead I'll build `workArea` from `pageBounds` the same way the drawing pass does: below the header, reduced by header, footer and 1. Every y reset will use `workArea.Y + 1`, and all the sizing, clipping and bottom checks will use `workArea`. I still need to check this against the drawing pass itself so the two cannot drift. Horizontal resets still use `pageBounds.X`.

A test should print boxes whose total fits `pageBounds` but not the area under a header. It should then assert that the page total shown in the header matches the pages drawn. It should also check that each box lands on the expected page at the y the drawing pass logs.